The shared request, report and setting interface types such as CommonLibrarySetting are moving from the SequenceScanLibrary namespace into SequenceGeneralBrowserLibrary so that browser sequences other than scan can use them. The V4_5 scan-browser converter still expects the old type and needs to accept the relocated one.

The V4_5 ToMessage takes a DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.CommonLibrarySettingNS.CommonLibrarySetting and returns the message-side CommonLibrarySetting. It builds a copyList whose rows name CommonLibrarySetting.LogInfo and CommonLibrarySetting.CheckDataInfo on both sides. The doc comment explains that the parameter is written fully qualified because both types share the simple name. Once the IF type lives under SequenceGeneralBrowserLibrary, this signature points at a type that probably no longer exists, and callers that pass the new type would not bind.

I am keeping the fully qualified form and changing only the namespace prefix to SequenceGeneralBrowserLibrary. A using directive would make the short name ambiguous with the return type, which is why the comment asks for the full name. The copyList rows stay the same, since they use short type names. The V4_0, V4_6, V4_8, V4_9 and V4_12 converters and the Req/Rpt converters need the same retargeting. I still need to check that no other references to SequenceScanLibrary.IF remain. A test should pass a relocated setting through ToMessage and confirm that LogInfo and CheckDataInfo carry over.